Several test classes each carry a private copy of the same helper for making throwaway names from a fresh GUID, and a few also repeat the same "browser signed in as the seeded admin" helper. The copies have already drifted: one returns ten hex characters, the others eight, and one takes a prefix while the rest have callers concatenate it. Tests should get unique names, and a signed-in admin browser where they want one, in a single consistent way from the shared site fixture, so that new tests don't add yet another copy.

In this news test class, a static Unique() returns the first eight characters of a new GUID in "N" format. Every caller glues its own prefix on the front: "f" for file names in Row, "na", "ne", "nr", "nl" and so on for category paths, "img" for watermark folders, "u" for user names in User. The other test classes do the same with their own copies. One of them has a Unique(prefix) that keeps ten characters, so the copies no longer even produce the same shape of name. None of this is wrong today, but it is duplicated code that each new test file tends to copy again.

The shared fixture that every class already receives as `site` is the obvious home. I'm giving it a public Unique(prefix) that returns the prefix plus eight GUID characters, and a public Admin() that builds a Browser over the fixture and signs in as admin/admin. Eight characters matches most of the existing copies. The one class that used ten loses two characters. That should be fine, since these names only have to avoid clashing within a test run against the same database and site folder, but it is a real narrowing. Taking the prefix as a parameter reads better than concatenating at every call site. It also lets the category path, the file name and the user name each say what they are at the point of creation.

In this file the change is mechanical. "x" + Unique() becomes site.Unique("x") everywhere, including the two-name cases like path and target in the bulk-actions test, and tag and path in the today/unaudited test. The nested Category(site.Unique("nv")) in the refused-category test follows the same pattern. The names come out the same shape as before, a prefix plus eight hex characters, so queries that look rows up by FileName, Title or DirName behave as they do now.

One thing I deliberately leave alone here is this class's own Admin(). Its comment says it is an administrator of its own, so that the seeded admin's sign-in log stays for the login tests. Swapping it for site.Admin(), which signs in as the seeded admin, would change what these tests do to shared state. So only Unique goes. In the other classes that really did sign in as admin/admin, the local Admin() is replaced by site.Admin(). Where a class used a bare Unique() as a suffix with no prefix, it becomes site.Unique(""), which keeps the same eight-character output.

Elsewhere, every class that defined its own Unique or Admin has to drop it and switch its callers over. A leftover static Unique() with no parameter would still compile and quietly keep the duplication, so I should search the test project for remaining definitions rather than trust the files I touched. Non-ASCII prefixes such as the Chinese ones in the review and vote tests pass straight through, because the helper only concatenates.

No new test is needed, since behaviour is meant to stay put. The check is that the whole suite still builds and passes. In particular, the tests that create several uniquely named categories, users and folders in one run must still find exactly their own rows. The watermark loop that makes a new folder per type, and the paging tests that insert twenty-one rows under one path, are the ones most likely to show a naming mistake.